The tutorial test currently stops at the steal guide, tutoStep 10. The rest of the tutorial goes untested: the steal building and its safes, the three jumps, the mission's items, the balloon's flight, and the last tap that ends the tutorial and opens the menu. The test should play the whole tutorial through to the menu and check what the end leaves behind. That is a first play recorded on the server with the next map unlocked, and a player who is no longer flagged in the tutorial. A regression anywhere in the later half of the tutorial would then show up.

Right now the test signs up, taps through the first guides, checks the jump, then holds a touch at (100, 100) and loops for up to 600 frames until tutoStep reaches 10. In that loop it taps every 20th frame while the character is in the _TUTO state. It releases the touch, then asserts that the rope state was seen and that the step is 10. Everything after the steal guide is never exercised. The test fixture also spaces the 24 guide positions evenly 4.5 apart, which probably doesn't fit the later guides. Their spacing depends on the steal building, the safes, the jumps, the mission building and the balloon's flight, so that setup needs concrete positions along the stage.

I'll turn the rope loop into a reusable local action that drives guides up to a given step and then asserts the step was reached. The budget goes up to 1200 frames because the later legs are longer. I keep the touch held throughout instead of releasing it. The held touch is what hangs on the ropes, and it is also what steals on the buildings, so letting go after the ropes would break the steal leg. I call the action once to reach step 14 and check two things there: that roping happened, and that exactly three GameObjects tagged "Deco" named "safebox" exist, which proves the safes opened. A second call reaches step 18, where nowMissionNum should be 3 after the mission items.

The ending is not a guide-tap sequence. The balloon carries the character off, so I wait with Host.RunUntil for the _TUTO state, up to 200 frames. Then I let 20 frames pass so the guide settles and send one last tap. Play.Until then waits for the level to become "menu0403". Afterwards I assert b_firstPlay is true, b_tutoPlay is false, nowMapIndex is 1, and the fake server account's NextMap is 1, so the tutorial's end actually reached the server. Host.Errors must stay empty throughout.

Alongside this, the scene builder's viewPosX becomes an explicit 24-entry table. The safes sit 2 apart, and the bonus stage's guide sits far enough ahead of x -381.777 for the balloon to fly. The early entries keep the 4.5 spacing, so the existing assertion that the character is past -495 + 13.5 still holds. I'm renaming the test because it now covers the tutorial all the way to the menu.